The chart layer code is full of casts that do nothing. One example is wrapping `colorModel.GetAlpha()` in `(int)` before it goes to `Color.FromArgb`. Another is casting the `R`, `G` and `B` channel values of a `Color` to `int`. These casts make the colour interpolation and grid-subdivision code harder to read. They also trigger redundant-cast warnings. I'd like them cleaned out of this layer, and out of the related axis, pie and tooltip layers, without changing behaviour. The colours produced, including the alpha applied from the colour model, must stay exactly the same as today.

This layer builds colours in several places. There is the early return when `startColor` equals `endColor`, the interpolated `pColor` built from `rv`, `gv` and `bv`, and the `newColorGrid` entries copied from `colorGrid` during subdivision. Every one of these calls passes `(int)this.colorModel.GetAlpha()` to `Color.FromArgb`. The subdivision entries also cast each `R`, `G` and `B` channel to `int`. The channels are bytes, so they already widen implicitly to `int`. The other layers also wrap `colorModel.GetAlpha()` in `(int)` before assigning it to an `int alpha` variable, so they don't show whether `GetAlpha` returns `int`, which is what would make the cast a no-op. I should confirm its signature in the colour model before relying on that.

I'm removing the casts rather than, say, adding a helper that builds a colour with the model's alpha. A helper would change structure, and the point here is only to drop noise. Overload resolution is the thing I have to watch. `Color.FromArgb(int, Color)` and `Color.FromArgb(int, int, int, int)` should bind to the same overloads once the casts are gone, because every argument is already an `int` or a byte. There is no float-to-int truncation hiding in this file. The `rv`, `gv` and `bv` values are already `int`, clamped with `Math.Min` and `Math.Max` to 0–255.

The other layers need more care. In the pie layer, `(int)pieApp.BreakDistancePercentage` and `(int)index` are only safe to drop if those values are already `int`, or if `angularToCartesianReverse` and `getFillColor` have overloads that give identical results. If any of them is a double, removing the cast would pick a different overload or skip a truncation. Then there is the axis code, where `(double)totalWidth / virtualWindowWidth` becomes plain division. If `totalWidth` and `virtualWindowWidth` were both integers, that would turn into integer division, so I have to check their types. The same check applies to the `Vector3D` constructors that lose their `(float)` casts. Each one still needs a look at its declared type.

For tests, I'd pin down the exact ARGB values in a few places. First, the equal-colours early return, where the output should carry the model's alpha. Second, an interpolated midpoint. Third, a subdivided grid cell. Fourth, pie break offsets and the axis bar width with non-integral inputs, so that any silent switch to truncation or integer division shows up.